The static class that holds the wardrobe's saved-variable keys is called `Varname`. That name says nothing about what the class is for. It holds the keys for the selected outfit, hat and mask, the wardrobe loaded indicator, and the suffix used to look up a locked item's description. Anyone reading the shop items, the wardrobe manager or the tutorial outfit step has to open the class to learn that these are wardrobe keys. Please give it a name that says it belongs to the wardrobe. Every key value must stay exactly as it is, so saved selections and change events keep working.

Today `OutfitData`, `HatData` and `MaskData` each hand `WardrobeItem` a different `Varname` key for the slot they record into: `currOutfitVar`, `currHatVar` or `currMaskVar`. `WardrobeItem` passes `Varname.wardrobeLoadedIndicator` on to its own base. When an item is locked, its `itemDescription` builds a language id from `varName + Varname.lockedDescriptionSuffix`. Outside this file, `WardrobeManager` registers the three slot keys with `SaveDataManager` and reads and writes them through `VarManager`. `TutorialChangeOutfitStep` also writes them directly. Every use is wardrobe-specific, yet the holder's name is the generic `Varname`. That name hides the purpose and invites unrelated keys to pile in.

I am renaming the class to `WardrobeVars` and leaving its members and their initialisers alone. That matters because the values are not arbitrary. `currHatVar` is initialised from `Strings.StringTable.HatChangedEvent()` and `currMaskVar` from `MaskChangedEvent()`. The comments on those fields say `CharacterWardrobe` re-reads the selection when that event arrives, because a var change is dispatched under the var name. If any key's value changed, saved selections stored under the old key would stop loading, and the change event would no longer line up with what `CharacterWardrobe` listens for.

I considered two other options. One is moving the constants into `WardrobeItem` or `WardrobeManager`. That would tie `TutorialChangeOutfitStep` and the manager's registration code to a shop item class or a singleton just to reach a string. The other is keeping a `Varname` alias that forwards to the new class. That leaves two names for the same keys, which is the confusion I am trying to remove. A plain rename of the static class keeps every call site's shape the same, so only the qualifier changes.

Besides the shop item constructors and the locked-description lookup here, the doc comment on `OutfitData` mentions `Varname.currOutfitVar` by name and needs the new qualifier so it stays accurate. `WardrobeManager.Init`, the `selectedOutfit`, `selectedHat` and `selectedMask` accessors, and the tutorial step all need the same substitution. Other files probably reference `Varname` as well. I will search the whole project for the identifier, including comments and any reflection or string-based lookups, before considering the rename complete.

The compiler catches missed code references. Behaviour should still be checked, and a test should pin down four things. First, selecting an outfit, hat and mask, then saving and reloading, restores the same items through the registered keys. Second, a locked item still resolves its description id from the unchanged suffix. Third, setting the hat or mask var still triggers `CharacterWardrobe`'s refresh. Fourth, the tutorial step's forced outfit still takes effect.